In the program-editing code of the signal pattern editor, the text box that holds a node connector's program is kept in a local variable named only `t`. This happens in the two places that load program text into the docked pane and in the save handler. The one-letter name makes these methods hard to read and review, and it hides what the variable holds, which is the program text box of the pane. I want a descriptive name used consistently in all three spots. Behaviour must not change at all.

The code that opens or refreshes a program pane fetches the TextBox from the pane's Grid. It tries Children[0] first, and if that cast gives null it tries Children[1]. It then sets the text and passes the same variable to loadErrors along with nodeName and outConnectorName. programSave gets the TextBox from the clicked Button's Tag. It walks from the box's Parent Grid up to the DockableContent, takes the Title, strips the leading "Program of " and splits off the node and connector names. Then it calls stateMachineWindow.SaveContent with the box's Text. In all three places the variable is called `t`. It is used seven times in each loading method and three times in programSave, and nothing in the name says it is the program editor rather than some other control.

I am renaming the local to programText in each of the three places. It says what the control holds and reads naturally next to text, nodeName and outConnectorName. I considered pulling the duplicated Children[0]/Children[1] lookup into a helper, since it appears twice almost word for word. That would change the structure, not just the name, and the goal here is purely readability with zero behavioural risk, so I am leaving that for separate work. I am also not changing the casts or the order of the fallback lookup.

The edge cases stay as they are because only identifiers change. If neither child is a TextBox, programText is null and is still handed to loadErrors exactly as before. I am keeping that behaviour, though how loadErrors treats a null argument probably deserves a look another time. In programSave the hard-coded offset 11 and the pos - 2 / pos + 2 arithmetic around forbiddenCharacter are not touched. Each variable is local to its method, so no other member or file refers to it. I only need to check that no existing local named programText clashes in these methods, or the compiler will flag it.

No new test is needed for a rename, but the existing behaviour is worth pinning down. After a program is loaded, the text box in the pane should show the given text, and loadErrors should get the same box. Clicking save on a pane titled "Program of A -> B" should call SaveContent with the box's text, node "A" and connector "B". A clean build plus that round trip confirms nothing shifted.